The client application's stream and notification options register with the WoV service without saying which application they are calling for. When several clients share the service, registrations can't be told apart. Each registration should carry this application's identity so the service can attribute requests.

Right now StreamRawOption and StreamPpOption call RegisterStreamHandler with only the stream type, and their Wov siblings call RegisterNotificationHandler with only the speech mode, stream type and single-shot flag. Nothing in those calls identifies the calling application. The service wrapper's registration methods probably need to take an application identifier first. RuntimeConfig is already handed to every option, so I'll expose the GUID there as ApplicationGuid and pass _config.ApplicationGuid at each call site, instead of having the wrapper look it up behind the caller's back.

The WovStreamOption base constructor is also gaining a third parameter. These stream options don't need it, so they pass null. I still need to check what the base does with that argument and whether null is handled. Every option in the ApplicationOptions namespace has to be updated the same way, including the Pp variants. The console messages keep the old signature text. A test should confirm that the configured GUID reaches the wrapper unchanged for each registration call.